The printer view model has no way to assign a selected stock (paper) to feeder trays. A user who picks a stock and one or more trays needs each of those trays updated on the device. Device job processing should be paused while a tray is set and always resumed afterwards. If a tray fails, the user should see an error naming the stock and choose whether to skip it and continue or to stop. Once every tray is done, the tray list should refresh so the new assignments appear. Without this, stock has to be assigned to trays by some other means.

Today the view model ends after the FB190 region and has no routine that pushes a stock assignment to trays. The pieces I need already exist. ResourceProxy.SetTrayInfoList takes a device id, a PropArray of tray numbers, a PropDict of stock fields and a callback that returns a result dictionary. The Iot service offers stopIotJobProcessing and resumeIotJobProcessing. The view model also keeps a bOperate flag, which I read as a guard against overlapping operations.

Every step here is asynchronous: pause, set tray, resume. That rules out a plain loop over the selected trays. I'll handle one tray per call and then call the routine again with the rest of the list, removing the head item after each step. Other sequential operations in the project work the same way, such as the file-import loop and the enumerator-driven copy. I'll type a private delegate to the exact SetTrayInfoList signature and assign the proxy method to it, so the call site reads clearly inside the nested callbacks.

SetTrayInfoList accepts an array, so one call could send every tray number at once. I'm choosing one tray per call so that a failure can be reported for that tray, with the stock name, and the user can skip it and carry on. I also considered pausing once for the whole batch. Instead I resume after every tray, before judging the result. That keeps the device paused as briefly as possible and means a failed set never leaves it paused.

The edge cases need care. StockId is StockListIndex plus one. An index of -1 cast to uint and plus one wraps to 0 in the default unchecked context. If bOperate is already false, the call returns without doing anything and the remaining trays are dropped without any message. I set bOperate back to true inside the resume callback, before recursing, so the next step can claim it. If pausing fails, I still resume and then show stock_assign_active_job_error. On the stock_assign_error dialog (failed set) or the stock_assign_active_job_error dialog (failed pause), OK skips the tray and continues, and any other answer abandons the rest and skips the tray reload. The tray reload after the last tray ignores its own result. An empty list does nothing at all. The routine mutates the list it receives, so the caller must pass a list it does not need afterwards.

Beyond the routine itself, the Marshalling, Printer.Messages and Framework.Resources.Messages imports look unused, and I'll drop them. AsyncMessage must still resolve through the remaining imports, so a build confirms that. The two message keys need a look to make sure they exist in the resources, and the command that gathers the selected stock and trays has to call this routine.

A test with fake proxy and Iot services should check these points:
- Each tray gets the sequence stop, set, resume, with one tray number per call and the right StockId and StockName.
- The tray list reloads exactly once, after the last tray.
- A failed set answered with OK continues to the next tray, and any other answer stops without a reload.
- A pause failure still resumes and shows the active-job error.
- Calling with bOperate false makes no service calls.
- bOperate ends up true after the sequence finishes.